Two bugs in the record tree and event grid control. First, an event whose name begins with "KP" is treated as a record when it is checked, so it gets collected alongside real records. Second, clicking the grid's new-row placeholder fires the event-list click as if a real event were selected. Both should behave correctly: only real records are collected, and placeholder clicks report nothing.

FindAllCheckedRecords walks the tree recursively and adds any checked node whose text starts with "KP" to lstRecord. BuildTV gives record nodes that prefix, but event nodes carry their own names, so an event called something like "KP 1.2 marker" gets picked up as a record. The tree layout is project, pipeline, record, so requiring node.Level == 2 alongside the prefix check is the smallest fix. I keep the prefix check as well in case other level-2 nodes exist. A test should add an event named "KP…", check it together with its record, and confirm the grid still lists exactly the events.

In the cell-click handler, the only guard is dgv.Rows.Count > 1. Clicking the new-row placeholder, or a new row the grid has started but not yet committed, still goes on to parse RecordID from an empty row. I add a check for CurrentRow.IsNewRow, and a second check on the bound DataRowView's IsNew for the pending row. That cast probably holds because the grid is bound through a DataView, but it still needs a look. A test should click the NewRowIndex cell and assert that no click event is raised.